BattleTests carries its own private helper that captures console output while an action runs. InAppTests already has an identical one. Having two copies means any fix or change to how test logs are captured has to be made twice, and the copies can drift apart. The battle tests should reuse the existing capture helper so there is a single implementation. Their ad-reward checks should behave exactly as they do now.

Right now BattleTests defines a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns what was written. The exit test uses it to check that pressing "onPauseYes" on Hud and "OnNext" on LevelFailComplete each log "cross.s.full()". InAppTests has the same helper, documented as "What the game logs while act runs", but it is private. So the duplication only exists because of visibility.

I'll make InAppTests.Log internal rather than public, since it only needs to be visible inside the test assembly. Then I'll delete the BattleTests copy and call InAppTests.Log at both places. I'm not adding a new shared utility class, because one caller moving over doesn't justify one yet. Once the local helper is gone, BattleTests no longer needs System.IO, so that using goes too. The restore in finally has to stay, so a failing press can't leave the console redirected for later tests. The existing assertions in the exit test already pin the behaviour down, and they should pass unchanged.